The sync queue persistors in the shared sync-queue code (estimate, global and CRUD queues, plus the V1 schema migrations) are still written against System.Data.SQLite, which does not fit the platforms this shared code targets; they should use the Mono SQLite provider. They also refer to task-type and operation names, and a user-switch call shape, that probably no longer match the current definitions. The queues need to build and keep persisting and reloading tasks exactly as before. The estimate queue must also keep storing only the tasks that can be rebuilt on load, so restored queues never hold duplicates.

Today every queue persistor opens its database through System.Data.SQLite. It creates the file with SQLiteConnection.CreateFile when it is missing and keeps an open SQLiteConnection. The estimate persistor's ParseBool takes a SQLiteDataReader, and the V1 migrations build SQLiteCommand objects from the connection. None of the logic depends on anything specific to that provider. It is all plain ADO.NET: connection strings of the form "Data Source=" plus the path, commands, and readers. So the move is mostly a type swap. Mono.Data.Sqlite's SqliteConnection probably offers the same static CreateFile, and its CreateCommand and reader types line up with what the code already uses. I still need to confirm that against the package the projects reference. I'll keep the SQL text and the File.Exists check untouched.

The second problem is naming. The estimate loader switches on AddAttachment, AWSAddAttachment, CheckIn and DeleteProjectFiles. The global loader uses SupplementalCheckout, DownloadThumbnails, UpdateNotification and Test. The CRUD code asks for a PROJECT factory with INSERT when it enqueues converted macros. Those members probably no longer match the enums as they now stand, so I'll point each case at the current member that carries the same meaning. In the estimate loader that is AddAttachmentQueueTask, AddAttachmentAWSQueueTask and CheckInQueueTask. The CRUD macro path should request the Macro factory with the Create operation, because the items being queued are macro codes, not projects. ChangeUser now reports its error through an out parameter, so the call has to pass errorMessage with out instead of ref. A failed switch still skips that owner's tasks and leaves them in the table.

The estimate Insert filter needs real thought, not just a rename. It currently drops fetch, format-and-send, upload-data and delete-files tasks. The types that must never be stored now are the missing-image and missing-video checks and the image and video upload verifications. The builder adds those itself alongside save, check-in and complete, and its AddTask refuses them on load. Persisting them would only create rows that can't be restored, or would duplicate what the builder regenerates. The load switch gains a matching case that silently skips VerifyVideoUploadQueueTask rows if any exist. I'll update the doc comment and the inline comment so they state the new rule.

The alternative would be to keep both providers behind a conditional or an abstraction layer. That adds machinery for no benefit, since the code only uses the common surface. A straight replacement is clearer, and it keeps the migrations and persistors consistent with each other.

There are several edge cases. The Type column holds the enum value, so I need to check that the renamed members keep the same numeric values, or rows already on devices would load as the wrong task. Rows created before the BypassWifiOnly migration hold NULL in that column, and ParseBool must keep returning false for them. The AttachmentType default of -1 for old rows is unaffected. In the global persistor the placeholder task that Insert refuses is now SuperItemsDownload, and the load switch still just breaks for it. I should confirm that skipping this type on insert is actually intended, because it is a real download task and not a test stub. The further files probably carry the enum and ChangeUser changes, and the project references need the Mono package in place of System.Data.SQLite.

Tests should cover several things. Each of the four check and verify types is ignored by Insert, leaving the table empty. Attachment, AWS attachment and check-in tasks round-trip with their guid, attachment type, retain-status and bypass flags. A manually inserted verify-video row is skipped on load without throwing. A failed ChangeUser leaves that owner's rows in the table. The migrations should run against a fresh file and against a version-3 file under the Mono provider.